Milo's flower trail never stops. Once he is launched, flowers keep spawning behind him for the whole flight. They should trail him only briefly at the start of the flight and again for a short while after a bird hit, as intended.

In TheTossed, the flower branch runs while timeToShowFlowers is above zero. Each frame it counts down timeBetweenFlowers and spawns a flower when that reaches zero. Nothing ever lowers timeToShowFlowers itself, so once it is set at launch, the trail runs forever. The smallest fix is to subtract Time.deltaTime from timeToShowFlowers in that same branch. That keeps the existing timer structure, so a bird hit can simply set it again, rather than moving to a coroutine or a separate state flag.

For the test, I'm extending the seeded level-4 hazard run. After the launch inputs, I wait another 3.5 s, which is well past the 2.5 s window. Then I assert that no MiloFlower(Clone) exists. That depends on spawned flowers expiring on their own, which I still need to check. I then trigger the bird and assert that a flower exists within 0.2 s. That also depends on the spawn interval being short enough after a hit.